This code no longer builds: it still refers to the old fan-mode names Full and Smart on Sensor.FanConfigMode, and those names have probably been replaced in that enum. Fan profiles must keep behaving exactly as before. A fixed-speed extension fan is switched to smart mode, and smart-mode fans still get their guardian configuration.

In the first block, the code reads an extension fan's config from the profile with Fan.ReadFanConfigFromProfile. If the mode is the full/fixed one, it sets the mode to smart and writes it back with Fan.WriteFanConfigInProfile. In the second block, it checks for smart mode before it builds the two Sensor.SmartGuardianFanConfig values, Way1 and Way2. The first check uses Sensor.FanConfigMode.Full and the second uses Sensor.FanConfigMode.Smart. The enum now probably names these RpmFixedMode and SmartFanMode, so I point the comparisons and the assignment at those members. No logic changes.

I could add the old names back as aliases inside the enum, the way GuiSkinColor gets Blue = Normal. That would leave two names for each fan mode, though, and I'd rather have the callers follow the enum. I still need to confirm that RpmFixedMode really takes the place of Full and is not a separate new value. If a distinct full-speed member still exists, profiles in that mode would silently stop being migrated. I also need to search for any other uses of the old names. A test should pin down two things: a profile in fixed-RPM mode is rewritten to smart mode, and a smart-mode profile takes the Way1/Way2 path.